The command classes under the Gx protocol namespace are full of casts on literal constants that the compiler already converts on its own: byte casts on message ids, uint casts on the parameter-id literals passed to the bit-array helper, and byte casts on every key in the reply-code tables. They add noise to code that is mostly about bit layout, and analyzers flag them as redundant. This command class, the one that sends an on/off flag with an interval time and an inventory time, should read cleanly without these casts. The bytes it produces and how it reads replies must not change.

This builder sets msgType.msgId to 0xEA under the base category. When onOff is 0x01, it writes parameter id 0x01 and a 16-bit intervalTime, then parameter id 0x02 and a 16-bit inventoryTime, all through Util.ConvertIntToBitArray. Reply parsing looks a single status byte up in RtMsgDic, a dictionary keyed by byte with four entries, 0x00 to 0x03. A code outside that table leaves the previous RtMsg in place. Every one of those literals carries an explicit (byte) or (uint) cast even though it is a constant.

In C#, a constant int expression converts implicitly to byte or uint when its value fits. 0xEA is 234, which fits in a byte. The parameter ids and dictionary keys are small non-negative values. So I can drop each cast on a literal and the compiler still produces the same constant. What I will not touch is a cast on a non-constant value, because there the cast does real work. intervalTime and inventoryTime are already passed without one, so nothing changes for them. The same cleanup is running through the sibling command classes, so this file should end up consistent with them.

One risk is overload resolution. If ConvertIntToBitArray has overloads other than a uint one, for example one taking int, a bare 0x01 could bind to a different method than (uint)0x01 did. Before I remove those casts I need to check how the helper is declared. If it turns out to be overloaded, either the overloads behave identically or that cast has to stay. The dictionary keys carry no such risk, because the collection initializer calls Add(byte, string) and each literal converts to byte.

A test should pin down the exact bytes built for onOff 0x01 with known interval and inventory times. That includes the 0xEA message id and the 0x01 and 0x02 parameter ids in their positions. It should also cover the output for other onOff values, and check that each reply code from 0x00 to 0x03 sets its table message while an unknown code leaves RtMsg as it was.